The lock puzzle code is hard to read and review. Every member carries a comment of numeric markers whose meaning is unclear and that tells a reader nothing. Locals have vague names like itemIndex, a, text and num, even where they hold material counts, a lock code or a slot number. Lock and research indices are written in hex (0x29, 0xB) while nearby comments and code use decimal. I want the lock manager and its helper scripts to read clearly, with no change in how any lock behaves. That way the next person changing a lock puzzle is not misled.

LockManager drives four lock puzzles. SetLock41 reads three material counts from ItemData.GetItemIndex for items 6022, 6021 and 6096. It colours each label white or red against a threshold of 3, writes text like "2/3", and sets bMaterialCheck41 only when all three are at least 3. _researchLockClear41 takes the materials and then calls InitResearch with index 0x29. SetLockItem_31 takes a 1-based slot in num. LockMatchCheck joins the dial iNumber values into a string, text, and compares it with a literal held in a, which is "2637" when iLockIndex is 0xB and "3582" when it is 21. Above every method and field sits a comment of numeric markers whose purpose is unclear.

Nothing here is broken, but the names work against the reader. GetItemIndex returns a count despite its name, so locals called itemIndex, itemIndex2 and itemIndex3 make the comparisons against 3 look like index checks. The first thing I'll rename is those three, to material1Count, material2Count and material3Count. In LockMatchCheck, a and a2 become lockCode and text and text2 become dialNumbers. The if and else-if blocks are separate scopes, so both branches can use the same names. The parameter num becomes slotNumber, which matches what the existing comment already says it is. I'm writing the indices in decimal, 41 and 11, because the comments and the other branch (21) already use decimal, and mixed bases invite misreads. I'm also dropping the marker comments, since they describe nothing a maintainer can use.

I considered a bigger cleanup. I could pull the red colour and the "/3" threshold into constants, or fold the three near-identical label blocks in SetLock41 into a loop over lbl_material41. That would change the method's structure and make the rename harder to verify, so I'm keeping the edit to names, literals and comments. Every condition and value stays exactly as it is: the >= 3 tests, the "/" + 3 text, the 0.6 s waits, and the check on bLockClearState.

Renaming the public method's parameter from num to slotNumber only matters to callers that pass it by name. LockItemBTN passes this.iButtonIndex positionally, but I still need to check whether anything else in the project calls SetLockItem_31 with a named argument. The public fields keep their names, because Unity's serialised references in scenes and prefabs bind to them.

The same cleanup belongs in the scripts that work with this one. In LockItemBTN, the 0x29 check becomes 41 and the item ids 0x83, 0x84 and 0x85 become 131, 132 and 133. In LockLineBTN, 0xB and 0x15 become 11 and 21. In LockLine, the private fields num and num2 become iLabelIndex and iLabelNumber, keeping num2's starting value of 2. The comments there that explain the two-ahead relationship to iNumber need the new names too. In UICraftStandMng, the loop variables l, m, n become i, j, k and the named value: arguments to SetActive go away. That is safe because the i loop in the earlier method is in a separate scope.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. SetLock41 with counts 2, 3 and 5 should produce "2/3" in red, "3/3" and "5/3" in white, and leave bMaterialCheck41 false. With all counts at 3 or more it should set the flag to true. LockMatchCheck should start the clear only for dials reading 2637 on lock 11 or 3582 on lock 21, and only while bLockClearState is false. Research index 41 should still be re-initialised before the lock reward is granted.